In the mystery store item setup, the level-limit check stores its result in a local named `ktr`, which says nothing about what it means. Rename it so readers can see at a glance that it means "player level is below the limit". Behaviour must stay exactly the same.

The item compares `PlayerData.PlayerLevel` against `MysteryStoreData.LevelLimit` with a strict less-than. It keeps the result in `ktr` and passes that to `SetLimitVisible` along with the limit. The comment above says the overlay shows below the limit and hides at exactly the limit. The name `ktr` gives no hint of that, so anyone checking the comment against the code has to re-read the expression. I'll call it `belowLimit`, which matches the comparison and the comment directly. I'll keep it as a named local rather than inlining the expression into the call, because the line is already long.

This is a pure rename inside one method. The comparison operator, the arguments to `SetLimitVisible`, and the later `SetSoldOutVisible` and `SetActive` calls all stay as they are. The same naming cleanup is going through the other popups too. Any test should just confirm the unchanged boundary: the overlay is visible when the level is one below the limit and hidden when the level equals it.